Live sampling in the Diagnosis windows does not hold up. The sampling workers redraw the curve and labels by invalidating them straight from their own thread, so a session that keeps sampling for a while can probably fail, leave the curve stuck, or drop the connection. The existing tests only wait for the first measured sample and then move on to recording, so they never catch this. Both Diagnosis windows should be able to sample live for a good stretch while the program keeps running, the reader stays connected and the curve keeps moving and redrawing.

Both Diagnosis test cases, one opening Diagnosis_2 and one opening Diagnosis, press btn_Start_Stop and wait for one sign of life. For Diagnosis_2 that is an lab_Measurement_0 text matching "Vmean: …mV". For Diagnosis it is the reader log showing cmd 0x93. Then they go straight to recording. The sampling loops in both windows end each pass with a bare Invalidate on picBox_Diagnosis, and in Diagnosis_2 on picBox_DFT as well. Labels like lab_INFO and lab_File_Operation_Playlengt get the same treatment. All of these calls come from the worker thread. That cross-thread use is probably the cause, and a check that stops after the first sample cannot expose it.

In the window code I am routing those calls through ThreadSafe.Invalidate so the repaint request reaches the control from its own thread. Play and record get the same fix as live sampling. On the test side I want one shared helper, SampleLive, that both cases call right after sampling starts. It hooks a counter onto picBox_Diagnosis.Paint on the UI thread through p.Do, then simply sleeps 15 s. A polling wait would not work here, because the point is sustained running, not reaching a single condition. After that it asserts three things: the window is still visible, p.Form.byt_ConnectionStatus is still Connected, and the window's Points array differs from a clone taken right after opening. Last, it notes the paint count and waits with ProgramHost.Until for it to rise, so redrawing is shown to still be going on at the end, not just at some point earlier.

The snapshot has to be a Clone read on the UI thread. Holding the live reference would compare the array with itself. For the comparison I use Cast<object>().SequenceEqual, which works on Array whatever its element type. The paint counter is written on the UI thread and read by the test thread. That is fine for a rising count that only gets polled.

The record and playback steps that follow in each case stay as they are, so those flows now run after a long live session instead of a short one. In the Diagnosis_2 case I have to make sure the recording still reaches its count of three samples. In the Diagnosis case it must still reach exactly 100.